Posting a check result blocks the UI thread while the record is saved, since the save is waited on synchronously. That can freeze or deadlock the app. The save should run asynchronously, and the result page should still open showing the freshly saved record.

Right now the helper that holds the posted record calls SaveTestContents(contents).Wait() inside Save. It then reads the record back into Posted. Both Post overloads go through it, so the posting code blocks until the store write finishes. In a Xamarin/Prism view model on the UI thread, that Wait can stall the interface or deadlock if the save resumes on the captured context. The fix is to make Save async and have Post keep the pending work as Posted, now a Task<MstqTestContents>.

That changes the navigation handler, which publishes CheckResultContents.Posted to ResultPageEvent. Publishing the task itself would hand subscribers the wrong type. So I await Posted first, after IsBusy is set and before the unsubscribe and the NavigateAsync to the history/result stack. That way the result page receives a record that is already stored. I considered moving the await after navigation, but then the page could render before the record exists.

Edge cases: if the save throws, the await now raises inside the handler, with IsBusy already true. That probably needs a look. If the handler runs before Post has been called, Posted is null. A test should check that the published record matches the saved one and that the UI thread is never blocked.